The hand-written part of DbSmsProduct holds two things that don't belong there: the Ordinals class, whose fields must match the order of the select column list, and the static map from price level number to property. Because they sit apart from the column definitions they mirror, they can drift out of step unnoticed, and anyone editing columns has to remember this file too. I want these declarations kept next to the column definitions they depend on. This file should keep only the price-level indexer logic, and nothing else about the product should change.

Right now this partial of DbSmsProduct does four things. It declares the static ms_dicPriceLvl dictionary that maps a level number to its PriceLvlN property. It documents the product[n] indexer for levels 1 to 30, which throws KeyNotFoundException on get and set when a level has no property. And it contains a method that builds and returns dicPriceLvl. It also nests a sealed partial Ordinals class. That class has one int per result column, and its own comment says the fields follow the order of EscapedSelectFields, with PriceLvl21 to PriceLvl30 placed after ProductCurrentWeight.

That comment is the real problem. The ordinals are a second copy of the select list, kept in a different place from it. If someone adds a column or moves one in the select list and doesn't edit this file, the ordinals no longer line up, and the file gives no warning. The dictionary field is similar. It is shared state that the static constructor and the indexer depend on, and right now it is declared far from the constructor that fills it.

My plan is to take both declarations out of this file and have them declared once, next to the column and constructor code. That work happens in the other part of the class. Since Ordinals is already a partial class, I could leave an empty stub here. But a stub would just be clutter, and any field left behind would clash with its twin at compile time, so I'm removing the whole nested class. What stays here is the doc comment for the indexer and the method that returns dicPriceLvl. The get/set behaviour for levels 1 to 30, including the KeyNotFoundException for a missing level, stays as it is.

I need to check a few things in the other part before this is done. Every field name has to carry over exactly as it is now, because readers probably refer to these names directly. That includes odd spellings like FieldCyhperType and FieldProductFeightCost, and renaming them is not part of this task. The new declaration has to keep the same order, especially the PriceLvl21 to PriceLvl30 block sitting after FieldProductCurrentWeight and before FieldProductCustomText3. The static constructor and the indexer must still see ms_dicPriceLvl with the same name, type and static scope. Otherwise the method that returns dicPriceLvl and the indexer will either not compile or will run against a null map.

Each piece also has to exist exactly once. If ms_dicPriceLvl or Ordinals ends up declared in both parts, the compiler reports a duplicate. If it ends up in neither, the indexer and row readers break. I'll search the project for uses of Ordinals and ms_dicPriceLvl to make sure every reference resolves to the single declaration.

For tests, I want one that reads a product row and checks that every mapped field gets the value from its named column. It should pay particular attention to the columns around the PriceLvl20/PriceLvl21 boundary and to the last few, such as ProductDefaultQuantity. I also want tests on the indexer. Getting and setting levels 1 and 30 should return or store the matching PriceLvlN value, and using a level outside that range, such as 0 or 31, should throw KeyNotFoundException on both get and set.